Several comments in the upgrade wizard's BOOTP server code are misspelled or garbled. Examples are "Initialses" in two summaries, "finshed", a doubled "agent agent", and "We have don't the MAC address". A timeout comment in a related web client also says "millsecs". These errors make the documentation harder to read and, in one case, misleading. The comments should read correctly and say what the code actually does.

These are comment-only fixes. Most are plain typos. Both summaries for InitialiseBOOTPServer say "Initialses" and should say "Initialises". The completion handler's summary says "finshed". The summary above bpWorkerThread_DoWork repeats "agent". One comment needs more care. It sits in the branch where lindex is not -1, where the request names a file with a subdirectory and the code writes '*' into bytes[108]. It currently reads "We have don't the MAC address", which could be taken to mean the MAC is unavailable. The surrounding code and the next comment about the MAC string show that the MAC address is what picks the subdirectory. So I reword it to "We use the MAC address…" and don't just fix the word order.

In the related web client override of GetWebRequest, the comment on webRequest.Timeout says "millsecs". I spell it out as "milliseconds" so the unit is clear, and keep the meaning the same. I touch no identifiers, strings or logic, so behaviour cannot change and no test needs to change or be added. The only check is that the project still builds and the XML doc comments stay well formed. The rest of the project might have the same misspellings, but that still needs a look before I claim this covers everything.